The edit-project form keeps its own copy of the add-project form's layout, loading of managers and field validation, so the two forms can drift apart. Editing a project should reuse the add-project form and keep the same fields and checks.

EditProjectForm is moving to derive from the add-project form. It will keep only loading the edited project and the users to choose from and saving the update, and leave layout and validation to the base. The base's designer part declares every control as private, including textPrefix, textName, textProjectManager and textDescription. The derived form has to write the project's prefix, name, manager name and description into those boxes, so private access blocks it. I make just those four text boxes protected. Labels and buttons stay private because the base still owns error display and the OK/Cancel handling.

I prefer this to public properties or duplicated controls. It keeps access within the hierarchy and matches the existing field names. I still need to check that the designer keeps the Modifiers setting when it regenerates the file. EditIncidentForm follows the same pattern with AddIncidentForm and probably needs the same access change. A test should check that the edit form fills the fields from the project and saves the changes. It should also check that the add form behaves as before.